The driver/person data type in the SolriRa integration can't hold real values. A CPF number or CNH registration number can be larger than a 32-bit int allows. A missing hiring date also can't be represented. Records should carry full document numbers and allow an absent DataContratacao, so payloads map faithfully.

Today DataContratacao is a plain DateTime, so when the source has no hiring date the property silently becomes DateTime.MinValue instead of "no value". NumeroCPF and NumeroRegistroCNH are int. CPF is eleven digits and CNH registration is also eleven, so both can easily exceed int's maximum of roughly 2.1 billion. Those values would overflow or fail to deserialize. Switching both to long covers eleven-digit numbers. Making the date DateTime? lets absence be explicit.

I considered storing the numbers as strings, which would also keep leading zeros. But long stays closer to the current numeric shape, so consumers change less. Leading zeros are still lost as a number and probably need padding when serialized, which needs a look. Callers that read DataContratacao as non-nullable or assign NumeroCPF into int variables need checking. Tests should round-trip an eleven-digit CPF and CNH without loss, and a payload with no hiring date should yield null.